The reader and writer for these property blocks mishandle several ordinary inputs. A value containing "=" loses everything after it, and a line without "=" makes parsing fail. A date with a time after midday is written as the following day. An empty xml field writes nothing, so the written stream is probably out of step for whatever comes next. ChangeValue can match a property name inside another name or inside a value, and it stops at the first space, so values containing spaces get cut short. All of these should round-trip correctly.

Parsing now turns CRLF into "|", splits on it, and then splits each entry on every "=". A value like "a=b" keeps only "a" in keyvalue[1]. A stray line with no "=" throws when keyvalue[1] is read. I'll split into at most two parts so only the first "=" separates name from value, and I'll skip entries that come back with fewer than two parts. Skipping fits with the existing skip of empty lines, and it is better than aborting the whole block over one malformed entry. A name can't contain "=" under this scheme, but the format already assumes that.

For the dato and oankdato fields, the code takes ToOADate and passes it through Convert.ToInt32. That rounds to the nearest integer, and an exact .5 goes to the even neighbour, so any time of day past noon moves the stored day count forward by one. The comment already says the intent is whole days, so the cast should truncate with (int) instead. Only the low 2 bytes of the day count are kept either way. One edge I should keep in mind is dates before the OLE epoch, where ToOADate is negative. There, truncation goes toward zero rather than flooring. I'm not changing that here, but a test with such a date would make the behaviour explicit.

In the xml case an empty PropValue writes nothing at all. Every other field writes something, so a reader expecting a length-prefixed string would probably misread everything after it. I'll write an integer 0 in the else branch. I'm assuming StreamWriteStrAscii32 emits a 32-bit length before the bytes, so a zero length is the natural empty string. I should confirm that against the helper in ValdafenDelphiSysStream.

ChangeValue uses a bare IndexOf on the property name. "dato" would match inside "oankdato" or inside some value text. I'll search for the name followed by "=" and keep searching until the hit is at position 0 or directly after '\r' or '\n', so it is a real line start. The advance then lands on the "=" as before. The forward scan currently stops at the first character at or below space, which cuts any value with an embedded space. I'll make it stop only at '\r' or '\n'. A consequence is that trailing spaces before the line break now count as part of the value, which matches what the parser would read back.

Tests should pin down several cases. A value containing "=" survives a parse. A line without "=" is ignored, not thrown on. A date at 18:00 encodes the same day count as midnight of that date. An empty xml field produces a zero integer in the stream. ChangeValue targets the right line when the name also appears as a suffix of another name or inside a value. It also replaces a whole value containing spaces, and it still throws when the property is genuinely absent.